This helper, which applies the window's border brush to controls, has readability clutter. It has a doubly parenthesised argument, lambda parameters with unclear names, and a redundant conditional around the window lookup. It should read cleanly while behaving exactly the same.

The code has three small oddities that make it harder to read. The design-mode check wraps control in an extra pair of parentheses for no reason. The Loaded handler names its parameters b and d, which says nothing about what they are. SetColor calls Window.GetWindow(control) twice inside a ternary that yields either that result or null, so it is just the result of one call. I plan to drop the extra parentheses, rename the handler parameters to the conventional sender and e, and collapse the ternary into a single call.

None of this should change behaviour. The lambda still ignores its arguments and calls SetColor(control), and the window null check is untouched. The only practical difference is one fewer GetWindow lookup per call that finds a window. No other code needs to change. Because this is a cleanup with no behaviour change, existing tests of the brush application are probably enough; a new test isn't needed.